Two problems need fixing. First, when a sync event fails, the error text is thrown away: only the retry count and status change, so nobody can later see why an event ended up 'Failed'. Second, reopening a saved order shows each item's current catalog name and price instead of the name and price that were recorded when the order was taken.

Failures should keep their error message. Restored order items should show the values saved at order time, even if the catalog has since changed.

MarkSyncEventFailed takes an error string but never uses it. It only bumps RetryCount and sets Status to 'Failed' once RetryCount >= 5, otherwise 'Pending'. The SyncQueue table gets a LastError TEXT column, NOT NULL DEFAULT '', through the migration. So I write the message into that column in the same UPDATE, passing error ?? "" so a null message does not break the NOT NULL constraint. I overwrite the value on each failure rather than appending, because the latest cause is what matters when an event reaches 'Failed'. The Status CASE stays as it is.

When order items are loaded, the reader gives the saved name pName and the saved price pPrice, and productObj comes from the catalog. The saved price includes ModifierExtraPrice. The base price is therefore pPrice - mEp, with mEp falling back to 0 if the column is null or unreadable. If the catalog name or price differs from what was saved, I build a new Product with the saved values and the saved pId as Id, and copy CategoryId, Unit and IsAvailable across. I don't change the catalog object in place, because it is probably shared with the menu. Tests should check three things: a failed event stores its error text, a null error stores an empty string, and an order restored after a catalog price or name change shows the original values, including an item that has a modifier.